Street-name matching ignores the abbreviations "Kpt", "Čsl." and "Čs.". They stay in the address tokens, so two spellings of the same street can fail to match. They should be dropped like "náměstí" and "č.p." already are, so address comparison works for these common Czech street names.

Both address-cleaning chains strip filler words with a series of Replace calls. The fillers "č.p.", "čp." and "náměstí" are written in lowercase, which suggests the street text is lowercased before the chain runs. I still need to confirm that. "Kpt", "Čsl." and "Čs." are written with a capital, so against lowercased input they never match and their fragments stay as tokens after the split on spaces and punctuation. The fix is to write them in lowercase like the others. Lowercasing them keeps the chain consistent, which I prefer to switching to a case-insensitive replace.

Both chains have to change identically. They probably build the tokens that get compared against each other, so changing only one would make matching worse. The order does not matter here: "čs." does not occur inside "čsl.", so neither removal leaves a stray "l." behind. "kpt" has no dot, so it removes that substring anywhere in the street name, though it rarely appears inside Czech words. A test should check that "Kpt. Jaroše 5" and "nám. Čsl. armády" produce no kpt, čsl or l tokens.